Copy and paste in our ImGui windows does not reach the desktop clipboard. When a user clicks "Copy details" in the crash popup, the text never arrives where they can paste it into a bug report. Pasting text copied from another program into an ImGui text field fails in the same way. ImGui copy should write to the system clipboard, and ImGui paste should read from it, so crash details can be shared and input can be pasted in. Without this, users have to retype everything.

Right now the controller wires the first keyboard's KeyDown, KeyUp and KeyChar events into ImGui but never sets io.GetClipboardTextFn or io.SetClipboardTextFn. ImGui.SetClipboardText and GetClipboardText therefore never touch the window's clipboard. Silk.NET exposes that clipboard as the keyboard's ClipboardText property, so I'll route both callbacks through it, inside the same branch that only runs when a keyboard exists. I'm hooking into the existing backend callbacks because ImGui and its widgets, the crash popup included, already go through them. A separate copy path would miss the built-in copy and paste inside text fields.

The native side stores only a function pointer, so I have to keep the delegates in readonly fields to stop the GC from collecting them. They need Cdecl UnmanagedFunctionPointer delegate types. The setter marshals the incoming UTF-8 pointer with PtrToStringUTF8 and falls back to an empty string when that returns null. The getter is the trickier part, because ImGui expects a pointer that stays valid after the call returns. I'll allocate a UTF-8 copy with StringToCoTaskMemUTF8, keep it in a field, and free the previous copy on each read, so each string lives until the next read. FreeCoTaskMem on IntPtr.Zero is harmless on the first call. Dispose must free the last buffer, next to where the context is destroyed. The lambdas capture a local copy of the keyboard so they don't depend on the field.

A test should open a real window with a controller and call ImGui.SetClipboardText, then check that the keyboard's ClipboardText matches. It should then set ClipboardText and check that ImGui.GetClipboardText returns it. It has to skip when there is no display or no x64 native library, so I'll pull the window setup into a shared helper.